When the server runs under a non-English regional setting, the daily attendance period filters (periodfrom and periodto) can turn into date text the database and the later checks do not expect. The result is wrong report rows or failed queries. The dates should always come out as year/month/day with slashes and Gregorian years, whatever the machine's culture, so reports behave the same on every install.

The code turns the epoch values for "periodfrom" and "periodto" into FromDate and ToDate with ToString("yyyy/MM/dd") and nothing else. That format uses the current thread culture. In a custom format the "/" is the culture's date separator, not a literal slash, so some cultures print a dot or a dash there. A culture with a non-Gregorian default calendar can also change the year itself. These strings are pasted into the SQL as quoted literals, and the comment says the later checks compare against the same format. A different separator or year therefore breaks the query or the comparison without any error.

I could escape the slash with quoted literal characters in the format string. That fixes the separator but not the calendar problem. Passing CultureInfo.InvariantCulture fixes both, and it leaves the output on an en-US-like machine unchanged. Moving to SQL parameters would be cleaner, but it is a much larger change to how these queries are built. The same pattern appears in other attendance and employee code, including the "dd-MMM-yyyy" formats, whose month names also depend on the culture. Those sites get the same treatment. A test should set the thread culture to one with a different date separator, and to one with a non-Gregorian calendar, then assert that a known epoch still produces a string like 2024/01/31.